When a document already has a numbered level-one heading and I then add the single-agency document header at the top, the heading number should stay on the paragraph I numbered. Inserting text earlier in the document must not move or duplicate the numbering onto other paragraphs.

The header button puts "发文机关名称文件" in front of the first paragraph. The heading menu items apply list numbering to the selected paragraph. I suspect the header insertion edits the document so that list formatting ends up tied to the wrong paragraph. That could happen if it inserts through a range that inherits neighbouring paragraph formatting, or if it reapplies formats by paragraph position, which shifts once a new paragraph exists. I still need to check exactly how the header code inserts its text. The fix belongs there, so that the inserted paragraph carries its own formatting and the existing paragraphs are left untouched.

The test should number the middle paragraph, then select "各部门" and apply the header. It should assert that the main text now starts with the header paragraph. It should also assert that the document holds exactly one list, and that its range is still just "现将有关事项通知如下。".